The obsolete ConvertCoordinate overload that takes a beam and a single coordinate system returns the position unchanged for every beam and system. Callers still using it get silently wrong coordinates. It should apply the selected beam's real conversion and report failures instead of hiding them.

Right now ConvertCoordinate(BeamType, CoordinateSystemType, Position) ignores its beam and coordinate-system arguments and returns positionToConvert as is. It is marked [Obsolete], but callers may still depend on it, and an identity result looks plausible while being wrong. The group already holds per-beam positioning objects: electronBeamPositioning, ionBeamPositioning and infraredBeamPositioning. So I switch on the beam and delegate to that object's ConvertCoordinate(systemCoordinate, position). Any beam value outside the three throws SALException("Not supported operation") rather than returning something. The overload that takes from/to systems is left as it is.

The test starts a host, builds a raw position at 20, 15, 20 mm with zero angles, and checks three results. Infrared with RawCoordinates should give 5, 0, 0. Ion with Stage should give 20, 15, 5. Those values show that the input is no longer passed through. Electron with Stage should throw ArgumentOutOfRangeException, which probably comes from the electron positioning itself for that system, so it is worth confirming there. The calls go inside pragma warning 612 so the obsolete warning stays quiet.